After moving the drawing code to the newer Svg library, the roof and demand drawing builders no longer work. Several places fail to compile, because properties they set are gone or changed. Others build but crash at runtime: elements that get a translate, rotate or scale fail when the transform is added. Export also depends on the writer putting a carriage return after the XML declaration, so it fails when the output uses only line feeds. The generated SVG should look as it did before, with the same transforms, colours, text and inline markup without the declaration line, on the new library.

Today every builder creates an element and then calls Transforms.Add with an SvgTranslate, SvgRotate or SvgScale. This covers the dashed marker paths, the "%", "α" and "L" labels, the rotated dimension text, and the outer groups that centre and scale the drawing. That code assumes each element already has a transform collection. With the new library those calls probably hit a null collection, which would explain the runtime crashes. My fix is to assign a fresh SvgTransformCollection to the element just before its first Add. I need to be careful with the outer group that gets a scale and then a translate. The collection has to be created once, before the first Add, and not again before the second, or the scale is lost. The comments that describe the order of the list say translate before scale in one builder and scale before translate in another. That order must stay as it is, because the offsets are worked out for it.

The compile errors come from members the library no longer provides. Text elements set Visible = true. I am dropping that, on the assumption that text is visible by default, which the rendered output should confirm. The gradient servers inside the Trapez and Tile patterns set GradientUnits to SvgCoordinateUnits.Inherit, and that value is not available. I am dropping that assignment too, which means the property's default now applies. The existing comment says the gradient coordinates are plain numbers in the pattern's user space. Whether the new default reads them the same way still needs a check against a rendered tile, because the hard-coded values like 955.8438 only make sense in user space.

The coloured-text helper writes the colour to StopColor as well as Color, and that property is gone from text elements. The comment already says stop-color only affects gradient stops, so it has no visual effect on text. I still want the serialized attribute to stay, so that nothing reading the markup sees a difference. I will write it as a custom attribute named "stop-color", using SvgColourConverter to produce the string. That keeps the value in the same format as the library's own colour output, rather than a format I make up.

The export methods cut the written document at the first '\r' to drop the XML declaration. The comments already admit that IndexOf returns -1 and Substring throws when there is no carriage return. The new writer may emit only '\n'. I will search for either '\r' or '\n' with IndexOfAny. With CRLF output the cut still starts at the '\r', so the result is the same as before. With LF-only output it now starts at the '\n'. If neither character appears, IndexOfAny still returns -1 and Substring still throws. That case remains to be dealt with properly; this change only widens the search.

The same patterns appear elsewhere and have to move together. The second drawing class has the same transform, export and icon code. The FENRANIA domain core builds NonSvgElement divs and labels, which now need the SVG namespace passed to the constructor, and it also sets Visible and adds rotations. SVGCreator sets Visible and scales groups. In the domain core a local rename from x/y to px/py inside the polygon loop is needed, because the outer x and y would otherwise clash. Other files still need a search for any remaining Transforms.Add, Visible or GradientUnits use.

Tests should serialize each builder's output and check several things. Each transformed element should carry the expected transform attribute, and the outer group's transforms should be listed in the documented order. Coloured text should have a stop-color attribute that matches its fill. The exported string should not contain the XML declaration, whether the writer uses CRLF or LF. The modal markup should still come out as div and label elements.